The time-of-day pricing check in the ViewModels stores its midnight-wrap value in a variable named tempDouble. Other copies of the same check call it minutes_price or prepaidhour. None of these names says what the value is: an extra offset in minutes applied when a pricing rule crosses midnight. Please give it one descriptive name everywhere, so readers can tell the copies are the same logic. Pricing behaviour must not change.

In this view model the loop over pricing rules takes dt1 and dt2 from the rule's start and end time-of-day. When the span is zero or negative, tempDouble is set to the absolute span in minutes plus 720. For a rule with dt2 < dt1, dt2 is moved 24 hours forward and then shifted by tempDouble minutes. The current time is shifted by the same amount whenever it is at or before the rule's raw end. The name tempDouble hides all of this. The sibling view models do the same thing under minutes_price and prepaidhour, which suggest money or prepaid hours. Calling it Midnight_Offset in each place makes the shared meaning obvious.

I am keeping this to a rename. I am not pulling the check into a shared helper, even though the duplication invites it. The copies differ in small ways: one holds a TimeSpan and reads TotalMinutes, others hold a double, and some nest the now-shift under Cal_Time_Now.Hours >= 0. Merging them would risk changing behaviour in what should be a naming cleanup. The comments that mention tempDouble need the new name too. The other copies, including the second block further down in another view model, must use the same name. Nearby names that are equally unclear, such as hours_price, Price_Test, P and Checking_Id, get clearer names at the same time. An existing pricing test is the only check needed, for example a 22:00–02:00 rule with the current time at 23:00 and at 01:00. It should give the same result as before.